The remoting wrappers unwrap each argument through an explicit cast to IImplementable before reading Implementation, even though the wrapped interfaces such as IIViewPanel expose Implementation themselves. That cast adds noise and leaves a runtime cast failure possible. Unwrapping should read Implementation straight from the typed argument.

Today GetViewPanelIndex_ImplIViewPanelManager casts pViewPanel to Autodesk.Max.IImplementable and only then reads Implementation. Other wrappers do the same with "as IImplementable", which gives a NullReferenceException instead of an InvalidCastException. Either way, the type guarantee is checked at run time on the owning thread rather than by the compiler. Since IIViewPanel, IViewExp, IINode and the others carry Implementation directly (probably because they derive from IImplementable), the cast can go. I would not keep the cast and only switch between as and a hard cast, because that keeps the runtime failure mode for no benefit.

The null check stays, so a null argument still goes through as null. The doc comment here, and the comments in other wrappers that describe cast or null-reference failures, now need a look so they no longer describe a failure that cannot happen. Every wrapper with this pattern should change the same way. A test should pin down that passing a wrapper and passing its raw object give the same index, and that null is forwarded as null.